In stage 1, place 03, tapping the gate after getting the goat leads to Stage03 whenever the player has left the haystack. The gate never has to be opened first. Passage should depend on the gate actually being opened, so the puzzle cannot be skipped.

In P01_03, when the collider named "GateTouch" is tapped and GoatGet is set, the code checks ProgressFlag.HayStackExit. If that flag is set, it plays the Move sound, sets movePlace to 1 and loads "Stage03". HayStackExit is about leaving the haystack, not the gate, so the transition comes from the wrong progress step. The gate's own state should be checked instead, and OpenGate is the flag that records it. I'm swapping only the flag and leaving GoatGet and the load path as they are. Similar spots in P03_04 and P04_01 are being corrected the same way, where the "solved" or "display" flag gives way to the matching Open*Lock flag.

I still need to look at whatever happens in the branch where OpenGate is false, since the gate puzzle presumably opens there. I also need to confirm that the puzzle's clear sets OpenGate. A test should start stage 1 at place 3 with GoatGet and HayStackExit set but not OpenGate, tap the gate, and assert that no "Stage03" load happens. With OpenGate set as well, the same tap should load Stage03 with movePlace equal to 1.